The inventory and actor-choice windows draw the favorite and equipped-weapon badges using bare icon numbers (979 and 977) that are copied across several files. Anyone changing the icon sheet has to hunt down every copy, and a missed one shows the wrong badge. These badge references should come from one shared, named place so they stay consistent.

In this window, draw_icon_with_scale_pivot draws the favorite badge with the literal 979 at x - 8, y - 4. It draws the equipped-weapon badge with 977 in the lower corner when the item's _item_id and _class both match actor.battle_weapon. The same two numbers are repeated in another inventory window, and Window_Command_ActorChoice writes them into "\I[...]" markup. Nothing ties those copies together. The summary on IconId even admits that the inventory windows draw the same numbers separately.

IconId in PELRILOR.SpriteSet already documents the badge indices in IconSetSquared, so I'll point every call at IconId.INV_FAVORITE and IconId.EQUIP and add the using. I'll do all three windows at once, so that note about duplicated numbers can come off the IconId summary. The draw positions, scale and pivot stay as they are. The costume-badge branch can probably stay unchanged. A test should check that the badges still render the same icons, and that the string.Format markup still produces the same number text.